Converting transforms between Y-up and Z-up gives wrong rotations, even though positions convert correctly. Quaternions are passed through unchanged, and Euler angles only have their Y and Z components swapped. Neither matches the axis cycle that points use, so a rotated object comes out facing the wrong way after conversion. Both directions, Y-up to Z-up and Z-up to Y-up, should convert quaternions and Euler angles so the resulting orientation agrees with the converted positions and directions. Converting one way and then back should give the original orientation.

Points convert with a component cycle: YUpToZUp_Point maps (x, y, z) to (z, x, y), and ZUpToYUp_Point is its inverse, (y, z, x). Rotations do not follow it. YUpToZUp_Quaternion and ZUpToYUp_Quaternion return the quaternion unchanged. Both Euler helpers swap Y and Z, which is a reflection and not the cycle. Both are wrong. A rotation expressed in the new frame is P·R·Pᵀ. For a quaternion, that means rotating the vector part by the same cycle as points and leaving W alone. So YUpToZUp_Quaternion becomes (Z, X, Y, W) and ZUpToYUp_Quaternion becomes (Y, Z, X, W).

Euler angles can't be fixed by permuting components alone. The cycle changes which world axis each angle is about, and it also changes the order the axes are applied in. A component shuffle would only be correct if the stored order were also remapped. Instead I build a matrix from the angles with Matrix34.Rotation in EulerZXY order, taking degrees and converting to radians. I cycle the matrix's axis vectors the same way as directions, with the columns themselves permuted (c, a, b for Y-up to Z-up, and b, c, a going back). Then I factor the result with Matrix34.FactorXZY and convert back to degrees. I'm assuming ZXY is the order this code's Euler angles are stored in. That needs a check against whatever produces them. The factoring order also has to agree with it so that a round trip works, and that agreement is worth verifying.

Near gimbal lock the factoring can return a different but equivalent set of angles. Tests should compare the resulting rotation matrices or rotated vectors, not raw angles. Tests should pin down three things. A rotated direction must equal the converted rotation applied to the converted direction, for both quaternions and Euler angles. Y-up to Z-up followed by Z-up to Y-up must be the identity. The quaternion and Euler paths must agree on the same orientation.